The parameter type members in the product database code have been renamed, so the scene-actor parameter classes no longer build against them. The parameter for actor group J in scene 10 must state its type with the current member name. Until then the project does not compile.

Par_AktorJ_Szene10 passes ParameterType.Enum to base.Initialize. It uses one byte at offset 336 with mask 128 and bit position 7. The other scene-actor classes are moving from Enum to ENUM, and from Unsigned or UnSigned to V_CONST. That tells me the enum's member names have changed, so the old spelling probably no longer resolves. This class is one of the enum-typed ones, so the right value here is ENUM. The value must keep its enum meaning, and every other argument stays exactly as it is: offset, mask, bit position, default, text key and help key.

I am only replacing the member name, so the byte layout and the Exists logic are unchanged. The other Par_ classes still need a sweep for leftover Enum, Unsigned or UnSigned references. A build of the whole project is the real check. A test could also create the parameter and assert that its type is ENUM and that offset 336 with mask 128 is unchanged.